When staff get kicked out while an overlay such as the staff picker has the order panel frozen, the freeze is never undone. Later, freezing and unfreezing that panel brings back stale visibility instead of how the panel looked when that order opened. After a shop logout, the client's next poll should also handle whatever state the server sends.

Freze hides or shows the panel's transition group and content, and UnFreze puts back what they were before the first Freze. It probably records that earlier state only while the frozen flag is not set. The kicked-out hiding takes the panel away without calling UnFreze, so frozen stays true. When the next order opens, a new Freze records nothing, and UnFreze restores the state saved before the kick-out. I could clear the flag in the kicked-out path instead. But there may be more than one way the panel gets hidden, and clearing frozen where the order opens, next to setting the UI state and binding data, covers them all. The doc comment needs to say the saved state dates from the freeze since the order opened.

A test should freeze, hide by kick-out without unfreezing, open an order, then freeze and unfreeze. It should pin down that the restored visibility matches the new order. Related: NotLoggedIn aliases ShopLogin, so after a logout a ShopLogin poll looks like no change. I'm giving it its own value, 6.